The BLE pairing layer now reports pairing outcomes under different result values, and the panel's pairing retry loop still checks the old ones. It needs to keep choosing the right recovery for each failure: rescan when the device can't be found, unpair after an authentication failure, or just wait when pairing is busy or times out. Callers should also be able to reset the panel while giving only the close flag.

Right now the retry loop branches on `_winRTBLEInstance.LastPairResult`. `ERROR_RPA_RECONNECT` leads to `RefreshDiscoveryForPairRetry`. `ERROR_AUTHENTICATION` leads to `UnpairForAuthRetry(_deviceMAC)` followed by a 1000 ms delay. `ERROR_IN_PROGRESS`, or `isPairTimeout`, leads to a 2000 ms delay. The `WinRTBLE.EN_PAIR_RESULT` values are being reworked alongside this, so those old names no longer match. I map each branch to its new counterpart. `DEVICE_NOT_FOUND` still goes to the rescan, which makes sense because a changed random address shows up to the caller as the device not being found, and each scan starts from cleared device lists. `AUTH_FAILED` still goes to the unpair, and `BUSY` still goes to the longer wait. The actions, delays and the `isPairTimeout` condition stay the same. Only the values being compared change. I still need to check whether the BLE layer now reports any other results that should get their own recovery rather than dropping through, and whether other code references the old enum names.

I also give `Reset` a default of `false` for `_bOpenNew`. Existing two-argument calls behave exactly as before, and a call that passes only the close flag behaves like `Reset(x, false)`, which is probably what some other caller needs. A test should give each pairing result and check that the matching recovery runs, including the timeout path. It should also confirm that one-argument `Reset` calls do not open a new connection.